When the extension name (nomeramal) or the external source or destination number is longer than its fixed field in the outgoing packet, building the packet breaks or spills into the neighbouring fields. Overlong values should be cut down to the field size, so the command is still sent and the other fields in the packet stay correct.

Right now qtdCaractPaga, qtdCaractSource and qtdCaractDestiny are just the raw string lengths. The byte arrays come from Encoding.ASCII.GetBytes, which replaces the arrays just allocated with TAM_MAX_NOME_PAGA or TAM_MAX_NOME_EXTERNO bytes, so those allocations have no effect. The later code that writes into tempMateriaTemp probably uses these counts to copy each field at a fixed offset. So a name longer than its maximum either throws or writes over the next field. The counts need to be limited to the field maximum.

I could reject long names, or copy into the preallocated fixed arrays. Capping each count with Math.Min against its own limit is the smallest change, and it works at any later place the counts are used. The capped count is never larger than the array GetBytes returns, because ASCII encoding gives one byte per character. Strings at or under the limit keep their current length. A test should check that a name longer than TAM_MAX_NOME_PAGA and external numbers longer than TAM_MAX_NOME_EXTERNO come out truncated in their slots, that the neighbouring bytes are unchanged, and that short values are unaffected.